The tissue pooling routine works, but its local names are misleading. The source is called a "test" source, clones are called "onion", and their Tissue components are called "layers". This makes the method hard to read and maintain. The names should describe what each value actually is, and the pooling behaviour must stay exactly the same.

PoolTissues finds a Tissue among the children to use as the source. If none is found, it logs a message and returns. Otherwise it instantiates that source's GameObject 30 times. Each clone's Tissue is parented under Transform, added to PooledTissues and deactivated, and finally the source itself is hidden. The variable names testSource, onion and layers don't match those roles, so I'm renaming them to source, clone and tissue. These are locals only, so nothing outside the method needs to change.

While I'm here, the "as GameObject" cast after Instantiate looks redundant. Instantiate given a GameObject should already return a GameObject, but that depends on the engine version's generic overload, so it's worth a quick compile check. I'm keeping the rename purely cosmetic: same pool count, same null check and log text, same order of parenting, adding and deactivating. A test only needs to confirm that 30 inactive clones end up parented and pooled and that the source is deactivated, as before.